The tile-border geometry helpers, OffSet and Origin, use throwaway local names, num and num2, for values that have clear meanings. OffSet works with half the tile width and half the tile height. Origin works with twice the width and twice the height. With the current names, anyone reading or changing these switch statements has to rework what each value stands for. That makes it easy to swap an axis or a factor when editing them. Please give these locals descriptive names. This is part of a wider cleanup of similar placeholder names, and the behaviour must not change at all.

OffSet computes two floats from mTileSize: X divided by 2 and Y divided by 2. It then returns a Vector2 built from their signs for each TileSection group. The Above cases get a negative Y, the Below cases a positive Y, the Left cases a negative X, the Right cases a positive X, and the edge cases get zero on the other axis. Anything unmatched falls through to a zero vector. Origin computes X times 2 and Y times 2. For the horizontal edge sections it scales the width by 0.75 and uses the full doubled height. For the vertical edge sections it uses the full doubled width and scales the height by 0.75. Every other section gets both doubled values. In both methods the meaning of each local is visible only from its initializer, and the names num and num2 hide that.

I'm going with names that describe the value rather than its role in the switch. In OffSet that means halfWidth and halfHeight, and in Origin doubleWidth and doubleHeight. I considered inlining mTileSize.X / 2f into each return instead, but that repeats the arithmetic across eight branches and makes the sign pattern harder to scan. Keeping the locals means each return reads as plain geometry. The related files in this cleanup follow the same approach, renaming locals such as strength, materialID, itemID, count and screenPos without restructuring the code, so this file should match.

This is a rename only, so the risk is getting the mapping backwards. num always becomes the X-derived value and num2 always becomes the Y-derived value. Every sign and the 0.75 factors stay exactly where they are. The case labels, their grouping and the zero-vector default all stay as they are. These are method locals, so no callers or serialized data are involved and nothing outside the two methods needs to change. The other files with placeholder locals are handled separately under the same rule: rename only, no logic edits.

If there is a test, it should pin down the existing outputs for a non-square tile size, so that swapping width and height would show up. It should cover one section from each OffSet group, the default zero vector, and the three Origin outcomes, including the 0.75 scaling on the correct axis.